The long-term-archiving tools can only reach the result database when `-SQLConnectionString` is given. The fallback to the job server's settings is compiled out unless JOBSERVER_UI is defined. Real runs name the server settings file instead, so the tools should take the database from those settings. The tests should cover that path rather than a bare connection string.

Today every table writer (the CheckMate insert, the Cadiq and dataset writers, and others) checks `CLAGlobal.Instance.SQLConnectionString`. If it is empty, the `else` branch that reads `JobMgr_Settings_Obj.ServerSettings.MyAppl_DBConnectionString` sits inside `#if JOBSERVER_UI`. In a normal build that branch is empty and the connection string stays unset. One place also sets `dbPassPl` to "" in its `#else` branch. I'll drop those guards so the settings path is always live.

The CheckMate log evaluation test has to exercise that path too. It will no longer pass a `-SQLConnectionString` pointing at an unreachable server. Instead it gets a temporary `JobServerRoot`, saves a settings file there whose database is 127.0.0.1 port 1, writes the licence file the tools load next to it, and passes `-JM_Setting_DPNE` and `-JobMgr_Setting_UNIX_DPNE`. A shared LotarJob helper returns those arguments, and the Cadiq test uses the same helper. The test should pin down that the run still exits with 0 and that the levels are set on every dataset and its revision. Reaching the "not written to table" branch through the settings-derived connection string shows that the settings are read, while no real server is needed.